Some local variables in the sales order save code have names that say nothing about what they hold. The variable that picks the branch used for the email lookup is called gOid. The list of invoice oids returned after invoicing outstanding packing slips is called roioOids. Anyone reading or maintaining this code has to work out what each one means. I want both renamed to say what they hold, with no change in behaviour, in line with similar clean-up of names elsewhere in the sales and purchase order code.

In the email block, gOid starts as soDR.Branch. If that is zero, it takes the first row of StaffInputBranchDT, read through HelperObject.ObjectToInt. If it is still zero, it falls back to StaffBranchOid. The result goes to GetBranchDataSet, and the branch manager is then checked for email. The comment already describes the value as "the branch", so branchOid is the natural name. In the invoicing block, roioOids holds the ArrayList from SalesOrderInvoiceOutstandingPackingSlips, which is passed straight to PrintOrSendInvoicesIfRequired. Calling it invoiceOids matches how it is used. I am only renaming, not pulling the branch fallback into a helper method. The comments already explain the fallback order, and moving code would risk changing behaviour in a save path.

Both variables are local to their blocks, so each rename only has to cover its own references. The fallback order stays the same: the order's branch, then the first input branch (the loop still breaks after one row), then the staff branch. The try/catch around invoicing still reports a failure without undoing the save. The compiler will catch any reference I miss. No new test is needed beyond the existing save and email paths compiling and behaving the same, though a check that a zero order branch still resolves through both fallbacks would confirm the rename touched every use.